Dropping a photograph onto the main window is supposed to make it the project image and thumbnail and refresh the gallery. This file no longer builds: the helper classes it uses now live in their own helpers namespace, and the photo annotation type has been renamed. The drop behaviour should keep working exactly as before.

In the drop handler, the first dropped path is checked with File.Exists. Its extension is mapped through GeneralHelper.GetAnnotationTypeFromExtensionCore and compared against AnnotationType.Photograph. On a match, ImageHelper.PrepareProjectImages runs, the project's OriginalProjectImage and ThumbnailProjectImage are set from ProjectSetupViewModel, and _galleryViewModel.UpdateAnnotations is called for that type. The helper classes have moved into PRIROLOR.BuildingAcoustics.WPF.Helpers, and the enum member is now Image, so both references break. I'm fixing them here rather than re-exporting the old names. Other view models take the same route and add a using for the Helpers namespace, and a forwarding alias would only hide the move.

I add the using directive and use AnnotationType.Image for both the comparison and the gallery refresh, so the two stay consistent. Nothing else in the flow changes, and the drop is still passed on to the selected view afterwards. I should probably grep for any other remaining Photograph references. A test should show that a dropped image file sets both project image fields and refreshes the Image gallery, while a non-image file leaves them untouched.